At startup the main window does not sit inside the UI root's main canvas. Features that switch canvases through the main window's parent, such as the report's snapshot and the editor, therefore act on the wrong object. The main window should live under the root's canvas from startup onward.

Right now the startup coroutine initialises ApplicationUI, opens the main window through openWindowObject with IP_MAINUI, and stores it in ui.mainUI. It never places that window under ui.mainUIObject. The report's snapshot and editor code reach the canvas through the main window's parent, so they end up acting on wherever openWindowObject put it, which is probably not the intended canvas. The simplest fix is to reparent ui.mainUI under ui.mainUIObject.transform immediately after it opens. I pass false for worldPositionStays so the window keeps its local layout instead of being offset by the canvas transform. I could change openWindowObject itself, but that would move every window, and only the main window needs this parent.

I still need to check that mainUIObject is already set up by ui.init(). A test should confirm that after startup, ui.mainUI's parent is mainUIObject. It should also confirm that a snapshot and an editor toggle each switch the correct canvas.